Property tree XML that begins with an XML declaration or a leading comment is not read correctly: the properties end up missing, and values such as TTL cannot be looked up. This applies to both the constructor and InitializeTree. Such documents are ordinary and should load like bare XML does.

Both loading paths parse into a local XmlDocument and then copy the inner XML of the document's FirstChild into _xmlRootNode. FirstChild is simply the first node of any kind. When the text starts with an XML declaration, FirstChild is that declaration, and its InnerXml is probably empty, so the tree is left with no properties. A leading comment causes the same problem. The root element is the node we actually want, and DocumentElement always returns it no matter what comes before it. Walking the child nodes to find the first XmlElement would also work, but DocumentElement already does that job.

The existing comment says the outer element's name is never checked against "properties". That behaviour stays, and I only reword the comment to refer to the document element. Both the string path and the reader-based path need the fix. A test should load XML that has a declaration and a comment before the properties element, through the DnsPropertyTree constructor and through InitializeTree, and should check that TTL returns "600".